Several comments in the launcher's main script are long English explanations, while the maintainers want the script's comments short and in Russian. The integrity-check helper and the wait for the old launcher window should each keep a brief Russian note on what they do. The comment about the content launcher's working directory can go. Program behaviour must stay exactly as it is.

This is a comment-only cleanup. TestFilesIntegrity has a two-sentence English summary. It says the list file uses the sha256sum format, one "sha256hex  relative/path" line per file, and that the result is true only when every listed file exists and matches. I am condensing that into one Russian sentence that keeps the format hint and the success condition. It drops the remark that a missing or unreadable list fails, so the method body is the place to check that case. In LauncherWindowWaiter, the explanation about the updated launcher's own title becomes a short Russian line saying we wait while the old launcher's window is open.

In StartContentLauncher I am removing the English note on why WorkingDirectory is set to fullPathLauncherFolderOld. The code keeps setting WorkingDirectory to that folder, so removing the explanation does not change behaviour. The StringDecoder.amx arguments stay untouched, and I am not trying to read them. Nothing executable changes, so there is no test to write. A clean build is enough, plus a quick look that no code line was edited by accident. Whether comments in the other files follow the same convention still needs checking separately.